The main window's editors and dialogs from issue 54 (Settings, Categories, Outlook export, the contact and task editors, paste, the notes editor after Delete, the grouping radios) need test coverage. That coverage must open folders and load modules the same way the existing tests do, without copying that setup.

This test class has two helpers that other tests need. OpenFolder creates a folder for the acting user through ObjectFactory.CreateFolder, adds it with App.Instance.AddFolder(...).Wait() and opens it in her settings. Module selects a ribbon page so the module loads. Before that, Module uses reflection to point MainView's standardModuleAssembly field at the program's assembly, because the module loader otherwise looks in the test host. Both helpers are private static, so the new editors/paste/grouping test class, which pulls helpers in with using static, probably can't reach them.

Copying them would let the reflection workaround drift apart between two places. Moving them into a shared helper class means more churn than this needs. Since the tests live in one assembly, making both helpers internal is enough, and they stay off any public surface. Their bodies stay as they are, so the existing tests here should behave the same. The new tests then pin down that a folder opened and a module loaded this way really drive the windows under test.